Read-only mode, where the terminal shows data but does not trade, is currently queried under several names: IsTradingLocked, IsViewOnly, IsTradingDisabled and IsLiteMode, plus a separate wrapper for the stop-limit setting. They all return the same value, yet the names suggest they are different checks, which misleads anyone reading the trading gates. History requests also have a setter that duplicates their Account property. Each setting should be queried under one name. The chart's history request should also send the user's id in its Pin field.

In com.TalnoNor.Trading.util.Utils, IsTradingLocked(), IsViewOnly(), IsTradingDisabled() and the IsLiteMode property each just return Utils.IsReadOnlyMode. IsStopLimitEnabled() just returns UseStopLimitOrders. Callers across positions, market depth, order entry, charting, screens settings and table coloring use whichever name the author picked. So one state looks like four, and a reviewer has to check each time that they really agree. HistoryRequest.SetAccount only assigns Account, so the chart code can assign the property directly.

I'm deleting the wrappers rather than marking them obsolete. Every caller already means read-only mode, and keeping the aliases would let new code keep picking among them. Behaviour should not change at any call site because each wrapper returns the property unchanged. That includes the QuickTable coloring check that used IsLiteMode and the TradingDisabled static on the chart. IsLite() is still used somewhere, so I'm leaving it for now. Other callers of the removed names, in files I'm not editing here, still need a look so the build stays clean.

The one real behaviour change is in the chart's history request. Pin is now filled from the user's Id instead of the user's Pin. This probably matches what the history service keys on, but I still need to check that. The null guard on DataCache and GetUser() stays, and the fallback stays an empty string. A test should pin down three things: with read-only mode on and off, the positions, market depth and chart gates report the same results as before. A history request built by the chart carries the current account. Its Pin equals the user's Id, or is empty when there is no user.